The level-editor start builds its scene in code, and two pieces a real scene carries are still missing. The New window has no name warning, and no text inside one, so whatever the window does to warn about a bad map name has nothing to show or hide. The gizmo menu has no foldout for its toggles, so opening or closing that menu has nothing to act on. The built scene should carry both, laid out as the saved scene has them: the warning text inside the warning, and the foldout hidden until the menu opens. Then the New window and the gizmo menu can be driven and tested like the real editor.

Right now the scene builder gives the New window only what the generic window setup provides. Its NameWarning and NameWarningText fields are never set, even though a scene file would fill them. The gizmo menu is a RectTransform holding a bare GizmoMenuInstaller, and the comment says its button, toggle foldout and toggle prefab are all blank serialized references. Any code that shows the name warning, or opens the foldout, probably reaches a null reference. At best it acts on nothing, so the flow differs from the editor.

For the New window, I'll find it with root.GetComponentInChildren<NewWindow>(true), because it may be inactive. Under it I'll create a UITransform named NameWarning and a UITextMesh child named NameWarningText, then set both fields with the existing SetField, the way a scene file's data would. The text sits inside the warning so that hiding the warning also hides the text, which matches the saved layout. I could add the components straight to the window object, but then hiding the warning would hide the window as well.

For the gizmo menu, I'll create a GizmoFoldoutTransform child, set Active = false, and store it through a new GizmoMenu.Settings assigned to the installer's _settings. Replacing the whole Settings object leaves the button and toggle prefab at their defaults, probably null as before, so nothing else changes. I still need to check that the installer copes with those staying blank. Both spots need a "new child with a component" step, so a small AddChild<T> helper keeps the code short. A test should pin down three things. The name warning and its text should appear and hide together. Gizmo toggles should not be listed as shown widgets before the menu opens. Opening the menu should show the foldout.